The SoftUpdate dialog test writes an all-zero 2,500-byte baseband file. It only checks two packet headers in the simulator log, the first and the last packet. So it never confirms that the reader got the whole image intact. A dropped, reordered or corrupted packet would still pass. The test should prove that the full file arrived byte-for-byte during an upgrade.

Today the test fills the file with zeros and waits for two log lines, "-> 04/01 [0000000103E8" and "-> 04/01 [FFFFFFFF01F4". These only show that a first packet with one header and a final packet with another were sent. With all-zero content, no payload error could be noticed, even if the simulator compared bytes. The upgrade can still report "Upgrade_Success" with the progress bar at 3 while the reassembled image is wrong. I want a check on what the reader actually rebuilt, not on how the tool framed the packets.

My plan is to write a patterned payload, (byte)(i * 7) over 2500 bytes, so every offset has a value that matters. Then I wait for the simulator to report "upgrade 4_01 received: 2500 bytes, CRC ..." with the CRC computed by Helper_Protocol.CRC16_8005 over the same data. I format it with MyString.ByteToString, which needs the RFIDReaderAPI.MyHelper import. The simulator probably has to gain this reassembly and its CRC report; that still needs doing there. Checking the CRC, rather than listing every packet header, pins both the length and the content. It also stays valid if the packet size changes.